Runtime installs that finish with exit code 3010 (installed successfully, restart required) are reported as failures. The installer actually succeeded, so the caller gets a false error and may retry or stop needlessly. A success that needs a restart should count as success.

Right now, after the installer runs, the method copies InstallReturnInfo.ExitMessage into retMessage. It then sets ret to true only when InstallReturnInfo.ExitCode is 0 (success) or 999 (already installed). Any other positive code is treated as a failure. A negative code means the installer process could not be run at all. Code 3010 is the standard Windows installer result for "success, reboot required", so it falls into the failure branch even though the runtime was installed.

The smallest correct fix is to add 3010 to the success condition. I also need to update both the explanatory comment and the trailing comment, so they list 3010 alongside 0 and 999. I'm not changing how negative codes or other positive codes are handled. Whether the caller should also surface the restart requirement is worth a look, but retMessage still carries the exit message either way. A test should check that exit codes 0, 999 and 3010 each give true, and that another positive code such as 1 and a negative code give false.